Stopping auxiliary waveform processing for a VM600 XMX card can hang or lag. The reading thread may keep waiting out its pending period, or sit blocked handing a waveform block to a full queue, after shutdown has been requested. Shutdown should stop this thread promptly and not process or queue any more blocks.

Right now the reading loop waits on `_processingRunningCancellationTokenSource.Token.WaitHandle.WaitOne(periodPending)`, and the comment calls this an outer cancellation check. But the surrounding do/while only exits once `periodPending.Ticks` reaches zero, so a cancel that wakes the wait probably just loops again until the period runs out. Then the thread goes on to trace and read a block. Worse, `_waveformQueue.Add(waveformDesc)` blocks when the bounded queue is full. If the processing thread has already stopped draining it, the reading thread can block there with no way out.

I'll make the do/while condition also test `IsCancellationRequested`. Right after it, I'll break out of the enclosing loop when cancellation is set, so no further read or trace happens. I'll pass the same token to `Add` so a blocked enqueue ends on shutdown. Passing the token makes `Add` throw `OperationCanceledException` instead of returning, so I still need to check that the surrounding code catches it cleanly and doesn't log it as a fault. Tests should show that cancelling mid-wait and cancelling while the queue is full both end the thread promptly, with no further block queued.